After a scripted click on an NGUI button, or a scripted message sent the way a scene button sends one, only the frame of the click runs. A scene that the click loads has not started yet, so the next scripted command finds nothing or acts too early. Both commands should leave the loaded scene running.

Today Click finds the GameObject by name, sends it "OnClick" and then calls Engine.Frame(FrameTime) once. Send does the same with its method and optional value. A single frame is enough for the handler to run, but a scene load that the handler triggers probably only takes effect on the following frame, after its objects' start-up code has run. Until then, a GameObject.Find in the next scripted command still sees the old scene or nothing. So one more frame has to run after the click.

Rather than calling Engine.Frame twice, I'll use the existing Wait helper with 2 * FrameTime. That keeps a single way of advancing time, though I need to check that Wait really steps in FrameTime increments and does not run one big frame. The early return when no object is found stays as it is, so a missing name still advances no time. The doc comments on both methods should say that the click's frame and the next one run. A test should click a button that loads a scene and then find an object that exists only in the new scene.